The linear test symbols, Telepen and Patch, are drawn by a private renderer of their own. Other test symbols are drawn by a shared drawing routine. Two pieces of code now describe the same bitmap geometry: bar height, margins and quiet zone. They can drift apart, and Telepen and Patch can't take a fractional module the way other symbols can. All linear test symbols should come from one drawing path with one documented geometry.

Right now LinearSymbols keeps BarHeight = 60, Margin = 10 and Quiet = 15 alongside a private Render. Render makes a 24bpp bitmap (widths.Sum() + 2·Quiet)·module wide and BarHeight + 2·Margin tall. It clears the bitmap to white and fills a black rectangle for every bar element, choosing bars by firstIsBar and element parity. Everything is whole pixels because module is an int. RssSymbols.Draw already takes the same widths and firstIsBar, plus a double module, and ends each element at the pixel nearest its true end. So there are two renderers for one job, and the geometry constants sit in more than one place.

I plan to delete Render and have Telepen and Patch call RssSymbols.Draw directly. With an integer module the rounding should give exactly the same element boundaries, because each true end is already a whole pixel. I still need to check that Draw's quiet zone, bar height and margins equal 15 modules, 60 px and 10 px. Otherwise existing Telepen and Patch expectations that depend on image size or bar positions will shift. I'll also document that geometry on Draw so it reads as the single source. BarHeight and Margin lose their last users and go. Quiet stays, because other code in this class probably still uses it, for example when reading symbols back.

A test should render a Telepen string and a Patch type and read them back to the same widths. It should also check that the bitmap width still equals the element sum plus two quiet zones, times the module.